Every page parser has to write out the same loop: try each registered pattern against an incoming reply and parse the matches of the first one that fits. The loop is copied and slightly different in each parser. A shared default is wanted so that each page only handles what one parsed match means.

The base class declares ParseMsg as abstract, so every derived parser writes its own loop over m_lsRegEx. The lever arm parser, for example, checks cs.m_RegEx.IsMatch, walks cs.m_RegEx.Matches, and acts on each match where cs.ParseCmds(m) returns true. I plan to make ParseMsg virtual and give it that loop in the base. The first matching CommandSet handles the line. Each accepted match calls a new virtual ProcessCmd(cs), which does nothing by default. m_sDescription is set from cs.ToString(), and the method returns true. If no pattern matches, it returns false. I prefer a virtual default with a hook over a helper that derived classes have to call, because a parser with unusual needs can still override ParseMsg completely.

Some points need care. Only the first pattern that matches is used, even if later patterns would also match. The description is set even when ParseCmds accepts none of the matches. I still need to check each existing override to see whether it can move to ProcessCmd, and whether any of them relies on different description handling. Tests should confirm four things: a line matching two patterns goes only to the first, ProcessCmd runs once for each accepted match, a rejected match skips it, and an unmatched line returns false with m_sDescription left unchanged.